When creating a recording from an output path fails early, for example because the target file already exists or path handling throws, the failure cleanup can still act on that path. It may remove a file this call never created. Cleanup should touch only a placeholder that this call actually made.

In CreateFromOutputPathAsync, the catch block calls CheckFile(path) on every exception. Its comment says it removes the placeholder created before a failed prepare. But the try block can throw before any placeholder exists. Template formatting, Path.ChangeExtension, or CreateFile itself can fail, and CreateFile probably throws when the file exists and deleteIfFileExists is false. In that case CheckFile runs on a path that is either half-computed or points at someone else's existing file, which could probably be deleted.

The fix I want is a local flag that is set only after CreateFile returns, with cleanup guarded on it. Catching specific exceptions would be more fragile, because any failure before CreateFile completes should skip cleanup. The rethrow stays the same. PlatformPrepareAsync failures that surface only through the returned Task never reach this catch, so this change does not affect them.

Tests should cover three cases. First, an existing file with deleteIfFileExists false must survive the thrown exception. Second, a synchronous throw from prepare must still remove the placeholder. Third, the successful path must be unchanged.